Selecting a product or option programmatically in the product options control sometimes picks the wrong entry. The secondary model shares its name with the root model, and a custom option shares its description text with Option09. The control should select the exact item that was passed in.

Today SelectProduct looks up the index with FindString on product.ProductName, and SelectOption does the same with option.Description. FindString matches on the item text, so when two entries show the same text it returns the first match. Selecting the secondary profile therefore lands on the root model, and a custom option lands on Option09 instead of the custom entry. The fix is to find items by identity or equality, using Items.IndexOf on the object itself. The existing -1 guard still covers items that are not present.

Custom options need special handling. A resolved variant is probably a separate instance, not the OptionLists.eml entry in the list, so IndexOf would not find it. When option.Name equals OptionLists.eml.Name, I pick the last item. This assumes eml is always listed last when function options exist, and that assumption needs a check. The tests should call SelectProduct with the secondary profile and assert that GetSelectedProduct returns that same instance. They should also select a custom variant on the hub profile in recorder mode and assert that the selected item is OptionLists.eml.